The certificate screen's side pane does not keep the remaining-balance and remaining-days indicators in step with the pane's open or closed state. Pay-as-you-sign accounts should see their balance, but only while the pane is open. Every other account should see the full days display when the pane is open and a compact days value when it is closed, with exactly one of the two visible. Today, toggling the pane leaves these indicators wrong or stale, so users see missing or mismatched plan information. The view model should also build cleanly, without duplicate members or stale imports.

The main certificate view model declares IsPaneOpen as an observable property, but nothing responds when it changes. Three flags decide what the pane shows: IsShowRemainingBalance, IsShowRemainingDay and IsShowRemainingDayValueWithPane. Nothing ties these flags to the pane state or to the account type, so the sidebar drifts out of sync.

Because IsPaneOpen comes from the toolkit's ObservableProperty, I can hook the generated partial OnIsPaneOpenChanged and recompute all three flags there. That handles every toggle without touching each command that opens or closes the pane. The account type comes from AuthSharedDataModel?.CurrentAccount. A property pattern matches PERSONAL_PAY_AS_YOU_SIGN, and ENTERPRISE_PAY_AS_YOU_SIGN whose EnterpriseUserType is OWNER, USER or ADMIN. For those accounts I set IsShowRemainingBalance to the pane value and turn both day flags off, so nothing is shown when the pane is closed. Every other case goes to the days branch. The balance flag is cleared, IsShowRemainingDay follows the pane value and IsShowRemainingDayValueWithPane gets its inverse, so exactly one day flag is true.

Some edge cases are worth stating in the doc comment. An enterprise pay-as-you-sign account with any other user type falls to the days branch. A null AuthSharedDataModel or CurrentAccount does not match the pattern, so it also lands on days. The flags are only recomputed when the pane toggles. If the current account changes while the pane stays put, the flags keep their old values, and I still need to check whether anything else refreshes them.

Other work comes with this. Another partial file of GPAMainCertViewModel re-declares the same observable fields, including _isPaneOpen and _currentScreenCert. Those duplicates have to go so the class has one set of members. Its Receive handler is also being removed from that file. GPAGUIEnum is used as a static class (GPAGUIEnum.ExecutePageView), so the namespace-style import becomes using static, here and in the dialog view model. I'll also drop unused usings in the touched files. Tests should toggle IsPaneOpen both ways for each account shape: personal pay-as-you-sign, enterprise pay-as-you-sign with OWNER, USER, ADMIN and another user type, a non-pay-as-you-sign account, and a null account. Each test should assert all three flags.